Running Lock or Kill on a tag currently overwrites the shared current-tag value with whatever is typed in the tag text box, as a side effect. These two operations should only act on the tag and leave that shared selection unchanged, so other features are not affected unexpectedly.

In both the Lock and Kill handlers, when DemoPublic.NoUiiFlag is false, the code assigns TbTag.Text to DemoPublic.sTag before calling PublicFunction.LockMem or PublicFunction.KillTag. The calls themselves take btUiiBuffer, btPwdBuffer and btErrorCode, and the result row is logged through DemoPublic.ShowLv with this.TbTag.Text. So that assignment adds nothing to the operation. It only mutates a shared static, and that can change what other parts of the app consider the selected tag.

The simplest fix is to drop the assignment in both places and leave the buffers, the calls and the logging as they are. I don't want to reset or restore sTag afterwards, because not touching it is cleaner. I still need to check whether anything reads sTag after a Lock or Kill and relied on this side effect, probably code that refreshes the list view. A test should confirm that sTag keeps its earlier value after a successful or failed Lock or Kill, and that the logged tag text is unchanged.